The start menu's trait-gem slot never locks. Every time the slot is refreshed, `traitGem` is reset to 20. This means players can unlock trait cards without limit, no matter how many gems they have actually found. The slot should spend one gem per unlock and lock once the player has none left. That keeps gem progression meaningful.

In startMenu, updateUnlockTraitSlot starts by writing `traitGem` = 20 and only then checks whether `traitGem` is positive, or `toLvl` > 0, to decide whether to show the unlock slot. Because of that write the check always passes, so spending gems has no lasting effect. The line looks like leftover debug seeding. The fix is to drop it so the function reads the real stored count. I won't add a clamp or a separate gate: the existing condition already expresses the rule. I still need to confirm that the spending path elsewhere decrements `traitGem` and calls this update again, and that `toLvl` > 0 can still open the slot on its own.

The menu test in MenuTests currently starts with no gems and relies on the hidden seed. I'll give it `traitGem=2` and unlock two cards, posTrait4 and negTrait5. Then I'll assert that both are set to 1, that `traitGem` is 0, that gemUnlockPlace is no longer active, and that gemLockPlace is found. That pins down both the spending and the locking.